The scene tests need an easy way to record which UnityEvents fire, and in what order. BillboardAdTests keeps its own events string and wires every listener by hand. New ad tests, such as those for the corner ad, would repeat that boilerplate. Recording event sequences should be shared.

Right now the SceneTest base class offers Make, Add<T> and Run, along with the captured console output and a temp folder. It has no way to observe UnityEvents. BillboardAdTests declares a private events string and attaches lambdas that append "ready " or "failed ". A corner ad test would need the same thing for four events: load, complete, show and fail. Copying that pattern into every test class is wasteful.

I'll move the events string into SceneTest as a protected field that starts out empty. I'll also add a small helper that takes a UnityEvent and a label and attaches a listener that appends the label followed by a space. This keeps the format BillboardAdTests already asserts on, such as "ready ". That class then drops its own field and calls the helper. I considered returning a recorder object per event. A single shared string is simpler, though, and it keeps the ordering across different events, which the corner ad tests compare directly. Each test gets a fresh instance of its class, so the string stays separate between tests. The helper only handles parameterless UnityEvent, so any event with arguments would still need its own listener. The tests that use the helper pin this down by asserting exact strings such as "load complete show ".